Set material ints and the flash state leak between materials and between reuses of a unit. If the same int is set twice, the material goes back with the first set value instead of its own. Changing the shader returns the old material with the set ints still on it and leaves them off the new one. A unit that is disposed while flashing and then reused comes back showing the flash material. Pooled materials and reused units must show their plain values, and set ints should follow the shader.

Right now SetInt stores a MatValue whose pre is whatever _mat holds at that moment. A second call on the same name therefore records the first call's value as pre. When _Knock later restores the material, it puts that value back, and the shared material stays dirty. The shader switch path detaches the renderer and calls RestoreMaterial on the old _mat, but it never writes the pre ints back first. It also fetches a new base, shader or flash material without putting the now values on it. On top of that, _flash is never cleared in the two reset paths that clear _shader and _shared. A reused unit can keep flash as true and fetch GetFlash again.

My fix is to keep the existing pre when the name is already in the list. In the switch path, I write each pre back onto the old material before RestoreMaterial. Then I apply each now value to the new material and rebuild the list with pre values read from it. I use 0 when HasProperty is false, so a shader without the property doesn't break. I prefer this to dropping the ints on a shader change, because callers expect a wing flag to survive a shader swap. Both reset paths also need to clear _flash.

The test should set the wing int to 6 and then 7, then swap the wing shader. The old material should read 3 again, and the new one should read 7. After dispose, the original should still read 3. A second case flashes a unit, disposes it, and readies it again with the same material path. It should check that the flash property is back to the material's own 0.5 rather than 2.